When the diagram index reaches its upper limit, the scattering view picks a colour two rows further along the colour table and indexes past its end, so drawing probably fails with an out-of-range error at the top setting. Both places that draw with this colour should stay within the table.

Two spots, the incident-wave drawing after electron1.Draw() and the block translated by (1.0, 1.0, 0.0), clamp c to at most 18 and then read color[c + 2, ...]. The comment claims this keeps the index in range, but with c at 18 the row read is 20. That is probably one past the last row, which would make the table 20 rows long. I still need to check its declared size to be sure the right ceiling is 17. The cause is a plain off-by-one in the clamp. Both copies, and the comment, need to change together.

I'm keeping the existing clamp-then-index shape and lowering the bound, rather than reworking how drawDiagram sets c. The comment's assumption that c is never negative still holds, so I'm not adding a lower bound. A better fix would tie the bound to the table's length, but I'm keeping the literal to match the other callers. A test should drive c to its maximum and beyond and check that both drawing paths read row 19 without faulting.